The end-to-end battle tests cover several fights run against the real server and the Match scene, but none covers the world boss. Nothing checks that a player can open the boss building from the lobby, attack the boss, finish the fight, have the result reach the server, and see the honour the server granted on the boss battle summary. A test for that flow is wanted so regressions in the world boss path are caught. Any setup the boss flow needs from the shared battle harness, such as the client agreeing with the server's clock, should be in place so the test is reliable.

The existing battle tests run inside WithBattle. It logs the user in against a test server, pumps until mUserInfo.mMainGeneralsCard arrives, and then hands app and lobby to the test. Other tests follow the same pattern: drive a controller, wait for its screen, click the fight button with UICamera.Notify, and use FoughtToSummary to play the Match scene through to the result screen. I want the same shape for the world boss. I'll build an empty config via GameServer.Registrations.EmptyConfig and add one level-1 WorldBossTemplate: boss general 4 (the game's soldier), HP "10000", fight scene "huoyanshan", timeout 30, position 4. I'll load it into the IWorldBoss module's mConfig with Screens1Tests.ReadTables. Then I'll invoke LobbyMainController's private OnClickBuildingItemHandler with Building.shijieboss, pump until the boss controller is active, click btFight, and assert that UIBossBattleSumWnd.labelAward reads "+20".

The boss flow probably depends on server timestamps, such as whether the boss is open and its remaining time. The server sends absolute times, but the client's TimeUtil has no server time set in the harness, so time comparisons could go wrong. The cleanest fix is in WithBattle itself, right after login. I'll call TimeUtil.SetServerTime(TimeUtil.GetNowUnixTicks()), because the test server shares this machine's clock. Patching the clock only inside the boss test would leave other timed screens exposed. Setting it after login and before the test body means any server-time state from login is already in. I still need to confirm that the existing battle tests aren't affected by this.

The assertion pins down the honour the server adds and shows on the summary. That value comes from server-side rules, so I need to check that "+20" is what the server grants here rather than guess.